Closing the signet filter panel without applying a filter can leave the signet screen stuck: if the player then presses Equip, which may still be on screen with a now-stale selection, the screen may stay locked. Picking a signet again and equipping it must still work. This path needs to stay covered so a lock like this cannot come back unnoticed.

The change I am making is a regression test in the existing test class. I am not touching game code. The path runs like this: open the map, open the role info from the HUD button, go to the signet screen, select UItem_3, open the filter with Button_Filter and close it again through OptionPanel/Button_Close. Closing the panel may clear the selection, so Button_Equip may or may not still be there. I press it with play.Command rather than play.Do, probably because Command does not fail when the target is gone. Then I wait a second so any stray lock would show.

Next the test selects UItem_3 again and presses Equip with play.Do, which must succeed. I wait until Label_Weight reads "負重：2/4", which shows the equip went through. Finally I read the saved state and assert that exactly one signet in Bag.signet is equiped. Checking that count, not just the label, pins down that the signet is really worn once and not equipped twice or left unequipped. I still need to check whether the game code already handles this path; if the test fails, a fix goes in separately.